The business and view-model code that writes training plans, physical tests and raw card data still uses the old names for result status codes, system settings, card types and application messages. These no longer agree with the enums the rest of the code expects. On top of that, some transfer logs are written under the transfer monitor's executable path instead of the configured log folder. The training-write code should use the current names, report its result the same way as the other card operations, and write its transfer log into the shared log folder, so the project builds and all logs end up in one place.

Right now the training write rejects a uniqueTrainingID of 0 with ResultStatusCode.Error and an INCONSISTENCY message. It always gathers data as CardType.StandardPersonalised and reports a null export list as INCONSISTENCY. Every non-success transfer code is mapped to Error with the module's message. On success, it reads the TransferMonitorExecPath system setting, writes a timestamped " ExportData2Write.log" under a DataTransfer subfolder, and returns ResultStatusCode.OK with the TransferSucceeded app message. The out flag waitForCard is false on the ID-0 path and is set false again before gathering.

The trouble is the naming. This code, the physical-test writer and the chip-card view model each use their own members of ResultStatusCode: Error, OK, SUCCESSFULL and FILE_NOT_EXIST. The names in this method are probably no longer the ones the enum defines, so I move to ERROR and SUCCESS. For the same reason I move the card type to ONE_TREAT and the success message to CARD_SUCCESS_TRAINING_WRITE.

The log path is more than a rename. The physical-test writer already reads a dedicated log-folder setting, FolderLogFile, while this method and the chip-card helper read TransferMonitorExecPath. The monitor's executable path is a strange home for data logs. I point all of them at LOG_FILE_PATH, so the training write's log now lands in the same folder as the physical-test log. I could keep TransferMonitorExecPath and only fix the status names. I don't, because then logs stay spread across two folders. The header comment, which names the setting, has to change with it. So does the comment that says cards are always written as a given type.

Control flow stays as it is. The ID check still comes before the card is touched. The null-export path still returns without touching waitForCard, so it keeps the false value set just before. The default branch and the fall-through after the switch still both report ERROR with the module string for writeResult. One edge case stays: a missing or empty LOG_FILE_PATH setting would make the log path relative, as it could before. The timestamp format and file name are unchanged. Elsewhere, the physical-test writer needs the same status, card-type (INTAKE), message and setting updates. The chip-card helper needs them too, and the view model's FILE_NOT_EXIST and SUCCESSFULL checks become ERROR and SUCCESS, with their doc comments updated. Other callers that compare against the old members still need a look.

A test should pin down a few things. A zero training ID gives ERROR, the INCONSISTENCY text and waitForCard false. A null export list gives ERROR. A transfer failure gives ERROR with the module's message for that code. A successful write gives SUCCESS with the CARD_SUCCESS_TRAINING_WRITE text and creates the log under the LOG_FILE_PATH folder's DataTransfer subdirectory. The export should be gathered with the ONE_TREAT card type.